The test composition that builds the shell's catalog under Mono still falls over on types that loaded but whose fields are WPF types, such as the new returns dialogs. Those types should be left out along with the ones that fail outright, so the export tests keep running under Mono.

LoadableTypes gets the assembly's types. When that throws ReflectionTypeLoadException, it keeps every non-null entry of e.Types. That only drops types that fail to load themselves. A dialog class can load fine and still have fields of WPF types. Under Mono the WPF assembly never loads, so the failure comes later, probably when MEF or Unity reflects over the members and hits a TypeLoadException. The catalog built from these types then breaks composition.

I'll filter the survivors by asking each one for all its instance, static, public and non-public members. If that throws TypeLoadException, the type is left out. Going by members covers fields, properties and method signatures without listing WPF types by name, and needs no per-type exclusion. The normal path, where no exception is thrown, stays as it is. A test should pin down that the exported IExportManager still resolves under Mono once the returns dialogs join the assembly.